When no custom prefix is set, the additional fields view breaks if the loaded field definitions do not have every sequence number from 0 to ElementsNumber-1. Any gap makes the lookup throw, so the fields cannot be shown. Only the definitions that are actually loaded should appear, in sequence order.

In the branch where CustomPrefix is empty, the view model loops an index from 0 up to ElementsNumber and passes each index to _getAdditionalFieldModel as a definition Sequence. The existing comment says that lookup uses First, so any missing sequence in that range throws. This happens whenever the loaded definitions are filtered or numbered with gaps. ElementsNumber is the wrong thing to count against. It assumes the sequences run densely from zero.

I'll iterate loadedAdditionalFieldDefinitions ordered by Sequence and pass each definition's own Sequence. Every lookup then hits a definition that is known to exist, and the display order matches the sequence order the old loop gave. Clamping ElementsNumber would still miss gaps in the middle, so I won't do that. Duplicate sequences would probably produce repeated entries, since First returns the same match each time. That needs a look. The custom-prefix branch is left as it is. A test should load definitions with sequences such as 0, 2 and 5. It should check that there is no exception, that exactly three fields come back, and that they are in ascending order.